The CoilGolem death state uses generic local names, `component` and `componentsInChildren`, for the ragdoll controller and the firing segments. This makes it harder to read than it needs to be. Rename them so each name says what it holds, in line with the other entity states, and keep behaviour unchanged.

Right now the death logic runs only when `cachedModelTransform` exists. In that case it fetches the `RagdollController` into a variable called `component` and calls `BeginRagdoll(Vector3.zero)` if the controller is present. It then collects every `WormFiringSegment` in children into `componentsInChildren` and disables each one in an indexed for loop. The names tell you nothing about what they hold, so you have to read the `GetComponent` type arguments to follow the code. I'm renaming them to `ragdollController` and `firingSegments`. These match the names used in the CoilGolem state in the ForgottenRelics namespace, which gets the same cleanup.

This is a rename only. The null checks, the zero-force ragdoll call and the disabling loop all stay exactly as they are. I'm keeping the indexed for loop rather than switching to the foreach used in the sibling state, so the control flow is left untouched. No new tests are needed. A quick check that the golem still ragdolls and its segments stop firing on death is enough.